The shared action-bar button type set has been reduced to generic members, and the old names like Update and Other no longer exist. This survey answer-definition page still uses them, so it no longer compiles. It should build against the reduced set while keeping its buttons and their behaviour the same.

Today the page adds New, Save, Update and an Other button labelled "Geri". The click handler runs updateAnketSoru for Update and, for Other, redirects to AnketSoruTanimlama.aspx carrying the current AnketID. Update and Other are gone from ActionBarButtonType. Sibling pages are being moved onto the generic members Custom1, Custom2, Custom3 and Back. I will map Update to Custom1 and Other to Custom2, keeping the "Geri" label. That matches how the question-definition page maps its own Update and GoBack buttons. I will leave a "was …" comment on each line so the old meaning stays readable.

Back would look like the obvious fit for a "Geri" redirect, but the sibling page already uses Back for its reset button. Here I keep Custom2 so the pages stay consistent. The key rule is that each add call and its case label must move to the same member, or the click reaches the wrong branch. The Save case and the other branches between them stay as they are. A check should click each button and confirm that update runs, the Geri redirect keeps the AnketId, and New and Save behave as before.